The value editor view builds its text box and variable box through a text-box factory method that doesn't match the action-capable text box the view expects. The text box has a sync action configured on it, and both boxes are placed in the grid. The variable picker also opens through a picker dialog type that we want to stop using here. The editor should build both boxes and open the variable list through the intended current APIs, with no change in how it behaves.

Right now the view creates `_textBox` and `_variableBox` with `ControlFactory.CreateTextBox`. `_textBox` then gets `ConfigureSyncAction`, which takes an image, a tooltip string and `OnEditBoxTextChanged`, and then `AddToGrid`. `_variableBox` only gets `AddToGrid`. These calls depend on the box type, and the factory method that offers that kind of box is `CreateActionTextBox`, which takes the same arguments: height 24, stretch/center alignment, the text-changed handler and `false`. So I'll switch both creations to it. The field types probably need a look, to make sure they match whatever `CreateActionTextBox` returns.

The variable-picker path calls `VariablePickerDialog.ShowPicker` with the supported variables, a ref item, null, the localized "VariableList" title and the owning window. `SelectFromItemsWindow.ShowPicker` seems to take the same parameters, so I can swap the type and keep the call and its result handling as they are. When the picker is confirmed, it still returns `textItem.ToString()`. When it is cancelled, it still returns an empty string, as the comment says. The guard on `_supportedTextEditorVariables` being null or empty stays in place. A test should check that the sync action is still attached to `_textBox`, that both boxes still fire their text-changed handlers, and that the picker returns the chosen item on confirm and an empty string on cancel.